The factories that hand out event dispatchers and listeners are reached through a scatter of different method names. Some are unreadable, others are CreateDispatcher, CreateEventDispatcher, CreateListener, GetEventDispatcher or Create. Every caller should obtain its dispatcher through one consistent, readable call, so the subscription setup is easy to follow and search.

In ModerationCommandBase the initialization takes two subscriptions. ChatEvents already uses GetRecord, but MessageObservers is still reached through the unreadable __na1d1fe3943a90a49972f5909 accessor. Both values are then used the same way: the code subscribes through __n3c0055bd5203565188957e7c and keeps the subscription for disposal when the framework is destroyed. The same accessor under other names shows up across presenters and controllers, so the fix is a rename to GetRecord everywhere, with no change in behaviour. I leave the subscribe call's name alone here. Other call sites already use Subscribe, Register or Listen, so that call probably needs its own pass.

Before renaming, I still need to check that every factory interface declares the method, and that no type carries two of the old names with different semantics. A rename on the interface alone would break any implementer that isn't updated with it. The test is simply that the project compiles and the subscriptions fire, including the name notification through OnNameNotification.